When a scale logs off, the handler always reports failure to the web caller, even when marking the scale as logged off works. Operators are also never matched on logon, because the operator code read from the scale state carries padding. Logon and logoff should report and track correctly.

In the logoff path, the code calls balNeg.MarcaSituacaoLoginBalanca with LogoffBalanca, but resultado is never set inside the try. The caller probably gets whatever default resultado had, which reads as failure. I'll set resultado to Mgv_True after the marking succeeds. That way the catch path still carries the failure value, and the success value only comes once the call returns without throwing.

In the logon path, codigoOperador comes from ConvertByteListToString over estruturaEstadoBalanca.Operador. A fixed-width byte field like that is most likely padded with NUL bytes or spaces, so opNeg.Localiza on OPE_OPERADOR compares a padded string against the stored code and never matches. The operator then never moves to EstadoOperador.Logado. I'll strip "\0" and trim before the lookup. Changing ConvertByteListToString itself would touch every other caller, so I'd rather clean up at this one site. Tests should cover two things: logoff returns the Mgv_True string, and a NUL-padded operator code still finds the operator and marks it logged in.